The client's search features have no end-to-end UI test. Nothing checks that field search, new criteria and Ctrl-held search find the record, that a saved search is stored on the server, or that a bookmark drives the data context. These paths need coverage so regressions show up.

The class in this file, probably BinderTests, has two helpers. SheetMenu right-clicks the active sheet and returns the context menu that opens. Bookmark invokes CreateSnapshotAction on the UI thread and waits for the SnapshotRenameDlg to appear. Both are private static, so only this class can use them. The new navigation test has to set up a bookmark first and later open the sheet menu to move the context back to it. Making both helpers internal lets that test reuse them, which beats copying the BeginInvoke-and-wait steps and the fake right-click into a second class. I am changing visibility only, and each helper keeps its current body.

The new test class also calls other helpers, such as Focus, ClickMenu, OnForm and Xdotool, which have to be reachable from it. The test should pin down four things. Ctrl+Search sets RetrieveAllData. Adding a criterion gives the expected list. Searches.xml contains the saved name. The bookmark returns the context to Ann.